String-valued TLS configuration settings (ALPNExtension, CACertFilePaths, SSLServerCACerts, SSLCACerts, HostName) are not kept exactly as the caller supplies them. File paths, certificate text, protocol lists and host names need to be stored and read back verbatim, or connections use the wrong values.

Today ApplyConfigProperty reads each of these five string settings with f.GetValue() before storing it in its field, and the valueless query returns that field as is. I think GetValue probably normalises or interprets the text in some way. That is harmless for a simple word, but certificate blobs, lists of file paths and ALPN protocol lists are likely to carry characters that such processing changes. A value that comes back different from what was set, or that the TLS layer reads differently, is the real problem. The setting that needs a number, SSLSecurityFlags, stays on GetIntValue, and the read-only RecvALPNExtension stays as it is.

The fix is to read these settings with GetRawValue instead. This matches what the other components that take plain string settings are moving to, so the config path behaves the same way everywhere. I should still check whether any caller depended on the normalised form. A test should set each of the five settings to a value containing characters that GetValue alters, then query it and expect back exactly the same string.